Quitting to the title screen from the pause menu should end the game session completely. Once the main menu is up, the GameManager and the player should both be gone, so nothing from the old session carries into the menu or into the next game that starts from it. Moving between rooms must still keep the player as it does now. This analytics test should also stop relying on a fixed frame count to see the upload buffer empty.

The player and the GameManager probably survive every scene load, and that is why returning to the title screen does not clear them. I'd rather not tear them down by hand on the way to the menu. The better fix is to make the player persistent only when a room change asks for it. Transition already fades to black before it loads the next scene. Right before the load, it can fetch the GameManager's player and call KeepThroughRoomChange on it. It has to skip this when there is no GameManager or no player, because menus use the same transition. Any other load, such as the TitleButton path, then drops the session with the game scene. I still need to check how GameManager itself gets released, so that its PersistentSingleton instance reads null afterwards.

This analytics test is a good place to pin the behaviour down, since it already plays through a room change. At the end I'll tap Pause, click TitleButton and wait a couple of seconds. Then I'll assert that the active scene is MainMenu, that PersistentSingleton<GameManager>.instance is null, that no object is tagged Player, and that no exceptions were logged. While I'm in the test, I'll replace the fixed five-frame wait after the first upload with a wait until the buffer is empty. The buffer is cleared only after the transition ends, so a fixed frame count is fragile, and the later Assert.Empty on the buffer becomes redundant.